When a Twitter API call fails inside a tweet panel, the app is supposed to pop up its Twitter error message window inside the main MDI window. Today that only works when the panel happens to be nested exactly two container levels below the main form. If the panel is hosted anywhere else, assigning the error window's parent fails or points at the wrong control. The user then gets no readable error, or a second unexpected failure on top of the API error. Every API error path in the panel should reliably show its message inside the main application window.

Each of the panel's API-calling routines wraps its work in a Try block with two handlers. One catches TwitterAPIException: it builds a Twittererrormessages window from TAEx.OriginalException.Message, sets MdiParent to Me.Parent.Parent and calls Show. The other sends ex.StackTrace to Report_to_server. The same TwitterAPIException handler appears six times in the class, and each one assumes the grandparent control is the MDI container. That ties error display to the panel's exact place in the control tree. If the panel sits directly on the form, or inside an extra container, Me.Parent.Parent is the wrong object, or Nothing. Setting MdiParent to a form that is not an MDI container throws, and that happens from inside the catch block. Nothing then handles it, so the original API message never appears.

The code already has a reference to the main window, mainfrm, so I'll point all six handlers at it. That is better than walking up Parent until a form turns up, and better than FindForm. Both still rely on layout, and FindForm returns the nearest form, which may be an MDI child rather than the container. I still need to check where mainfrm is declared and assigned, probably a shared or module-level variable. It must already be set by the time any panel makes an API call, and its IsMdiContainer must be True. If it can be Nothing early in startup, the handlers would fail the same way as now.

All six handlers have to change together, or some error paths will keep the old fragile behaviour. A test should host a Tweet_Panel at different nesting depths and force a TwitterAPIException. It should then assert that the message window appears with mainfrm as its MdiParent and that no second exception escapes the handler.